The save, query and delete operations for registration application attachment types send a mangled argument string to the data layer. The first few characters of the leading column or condition are cut off, so the stored procedure receives a broken fragment. The argument should arrive intact, with only the leading separator removed, as the other arguments of the same calls already are.

In the three data-access methods for CacRegistrationAppnAttachmentType, the strings are built by repeatedly appending ", name…" pieces. The third method shows this directly with S = S + ", EntryID = " + W. Column lists like S2 and W are then trimmed with Substring(2), which drops exactly the leading ", ". The last argument to Utils.I, K and M, however, is trimmed with Substring(5). That removes the separator plus the first three characters of the first real entry, so the text reaching the data layer starts mid-identifier. A string shorter than five characters would also make Substring throw. The second method guards only against S being empty, not W.

I am changing all three to Substring(2), so every argument is trimmed the same way. The ",@SingleQuote" replacement stays as it is. I am not switching to TrimStart, because Substring(2) matches the convention already used for the sibling arguments in each call. Other model classes probably carry the same Substring(5) pattern and are being corrected alongside this one. A test should check that the string passed for the last argument begins with the first column's full name, and that a single short entry no longer throws.